When no record exists for the given office code, the integration routine throws a null-reference error instead of reporting failure. The step after a successful key processing should also report Error cleanly when the integration URL cannot be built or sent.

Right now the method calls GetRow(pCodScritorio) and immediately indexes the returned DataRow to read nRecCore and name. If the code has no row, dtrConta is null and the method crashes. The return type already has atendimento.Enums.GeneralReturns.Error, so I check for null first and return Error before touching the row.

After ProcessIntegrationKey succeeds, ret comes from this.꽀(pCodScritorio), which takes only the office code. It probably looks the data up again and hides whether building the key URL failed. I want the follow-up to use the nRecCore already read. So ret becomes Success only when TryBuildIntegrationKey produces UrlIntegrationKey and the 꽋.꽋꽋 call on that URL and nRecCore succeeds. Any false result maps to Error. The short-circuit means no send is attempted when the build fails. I still need to check that TryBuildIntegrationKey and the 꽋.꽋꽋 overload taking those arguments exist with matching signatures, and whether the old 꽀(pCodScritorio) helper is still used anywhere.

Tests should cover three cases:
- An unknown office code returns Error without throwing.
- A failed URL build returns Error and skips the send.
- The normal path still returns Success.